The helix plate fields are being renamed to descriptive names across the pile analysis code: the enabled flag, position and elevation coordinates, and the plate size. This module still reads the plate's terse single-letter members. It has to use the new names so it builds and keeps working against the updated plate type, with results unchanged.

Here the code takes the last helix plate index, psp1, from HelixPlates.GetUpperBound(0). If that plate's flag `a` is set, it measures the 3D distance between PileResults.ar(psp1) and ar(psp1 - 1). When that distance exceeds the plate's `D` times 101.6 times HelModule.ProjectInfo.x, it steps back to the previous plate. It then passes HelixPlates(psp1) to StressPointDistanceToHelicalPlate. In the other partial files of this module the plate members X, Z, Y and D are becoming PositionX, TopElevation, PositionY and Depth. Reading the old names here would break once the plate type only carries the new ones.

The fix is a pure rename: `a` becomes IsEnabled and `D` becomes Depth. I keep the condition, the 101.6 factor and the psp1 decrement exactly as they are, so behaviour doesn't change. Depth is simply the name chosen for the old D member, and I am not reinterpreting the value. I'll need to search the rest of the project for leftover `.a`, `.D` or coordinate accesses on HelixPlates. A regression test should confirm that psp1 selection and the resulting stress-point distance match the results from before the rename for piles with one or more plates.